When the service runs on a server whose culture writes decimals with a comma, coordinates come out wrong. The "Coordinate: (…)" line in alert mails and the latitude and longitude sent to a property's forwarder use the comma, so "(40,25,50,5)" cannot be told apart or read back. Coordinates should always be written with a dot, in every culture. Separately, forwarding a post is fire-and-forget: the cycle does not wait for the forwarder to answer, and errors are lost. The post should be awaited so the cycle finishes only once it is answered.

Today the coordinate's ToString builds "({X},{Y})" with the current culture. Its own comment admits the output cannot be parsed back under a comma-decimal culture. The forwarder controller has the same problem: it fills the Latitude and Longitude fields with a plain ToString(). The tests never showed either bug, for two reasons. The service process inherits whatever culture the test machine has, and the mail test uses whole numbers, 50 and 40, which have no decimal part to format. I'll make ToString use FormattableString.Invariant and pass CultureInfo.InvariantCulture in the forwarder. That is simpler and more targeted than changing the process-wide culture, which could affect other formatting a user expects to see localized.

ForwardingDataToUrl is async void. The caller moves on immediately, and any exception after the first await escapes it. I'll return Task instead and have the caller .Wait() on it, since that calling method is synchronous. A slow forwarder then holds up the cycle, and that is the intended trade. Its exceptions now reach the caller, which is better than losing them. Exactly how a failure propagates through the cycle still needs a look.

For tests, the Service helper should launch the process with LC_ALL set to es_UY.UTF-8, so every test runs under a comma culture. The mail test should use fractional values, lat 50.5 and lng 40.25, and expect "Coordinate: (40.25,50.5)". PostReceiver gets an optional delay before it answers. The forwarding test uses 2000 ms and then asserts a single post directly after WaitForCycle(1) instead of polling with Eventually. That pins down that the cycle now waits for the forwarder's response.